When a favorite is saved or edited in the Favorites Manager, the site's icon should be stored in the profile's favicons folder. On platforms where the backslash is not a path separator it does not end up there, so favorites show no icon. Icons should save correctly everywhere.

The manager builds the icon path by joining Application.StartupPath, "\profiles\", CurUserName and "\favicons\" with the file name, which is the host plus ".ico". It then calls Bitmap.Save on that string. Where backslash is not a separator, probably under a non-Windows runtime, the result is not a file inside profiles/<user>/favicons. The save either fails or writes a file with backslashes in its name. In the edit path the Save sits inside a Try with an empty Catch, so any failure there is silent. Only the bare file name is stored with the favorite, so the menu and tree later look in the real folder and find nothing.

Forward slashes work as a separator on Windows as well. Replacing '\' with '/' on the finished string is therefore the smallest change that works on both, at both save sites in this class. Rewriting every concatenation with Path.Combine would be cleaner, but it touches more code for the same result. The AddFavorites form saves icons the same way and needs the same fix. A test should serve a known favicon from a local listener, save a favorite through the manager, and check that favicons/127.0.0.1.ico exists and holds the served image.